The treatment report page no longer builds against the updated shared library. The pest lookup it uses takes different arguments now, and the `AppSession` name it relies on no longer resolves cleanly. The page should compile again and keep filling in the target pest's name exactly as it does today.

This activity builds an HTML page by replacing placeholders. For `#PESTNAME#` it calls `MasterService.Instance.GetPestById(treatmentReport.TargetPestId, true)` and HTML-encodes the `Name`. The shared `MasterService` probably no longer offers that boolean form and now takes two further arguments. I will pass `null` for both. I still need to check in `MasterService` that two nulls give the same pest that `true` used to return, and do not add an extra filter that could hide a pest the report refers to. The edit screen that calls the same lookup in two places needs the same update.

The file imports `Norritor.PPM.Mobile.Shared`, but `AppSession` is probably now ambiguous because another type with that name is visible. I will alias it explicitly to the shared one, as the other activities do, rather than qualifying every use. The pest lookup still has no null check, so a missing pest still empties the page; that behaviour is out of scope here. A test should render a report with a known pest and confirm the encoded name appears.